The Termolog form that builds the selected-bonus string (code|cap& entries such as IM05, IM10 and IM03) and the per-substitution MiTE quantities no longer builds. The enumerations it relies on have been reworked: scenario type, bonus type, spending-cap intervention type, substitution type, generator category and heated-zone filter. The form still names members that are gone. It needs to compile against the current enumerations again. It should keep producing the same kind of bonus string and MiTE areas, so the export and asseveration flow keeps working alongside the print classes already moved over.

Today the form walks each scenario's Sostituzioni and builds a GUID string. It then reads the building-level caps from ValutazioneMassimaliSpesa and appends one code|cap& entry per intervention type present other than thermal insulation. After that it adds the unit-level caps from MassimaliUI, skipping any code already in the string. For each substitution it sets AreaMiTE: area for envelope and generic items, summed nominal power for generators (only electric generators when the plant is hybrid), and heated useful area of Superbonus units for BACS. At the end it checks whether intervention 20 applies. Every one of these branches compares against enum members such as Epix_14_Intervallo, ECOBONUS2020, ImpiantoBiomassa, PompaCalore, GeneratoreTermico, Bacs_Sistemi_di_Gestione, ElettricaAPannelli and UIBonusFiscali. Those members no longer exist.

The cause is the enum rework in the shared archive types. The print classes for the asseveration have already been moved to the new names: PROGETTO, REN_NuoviInterventiSuperbonus, SUPERBONUS, per_EDIFICIO, GENERATORE_A_BIOMASSA and so on. This form has to follow the same vocabulary. I could reintroduce the old members as aliases, but that would split the naming across the codebase. So I map each old reference to its nearest current member. The Epix interval scenarios become COLLETTIVO, and the Epix 20 check becomes COLLETTIVO_PROGETTISTA. ECOBONUS2020 becomes SUPERBONUS, which matches what the other print code now uses for MassimaliEdificio. The substitution kinds become E_STRUTTURA, E_RIQUALIFICAZIONE, E_SOLARETERMICO_FOTOVOLTAICO, E_GENERATORE and E_BACS. The electric generator categories become GENERATORE_A_ENERGIA_ELETTRICA, and the BACS zone filter becomes NESSUN_FILTRO.

The new TipoInterventoMassimale is coarser than the old one. Biomass, pellet, heat pump, exchanger, hybrid, condensing boiler and air generator all map to Generatore. Relamping maps to Illuminazione, and thermal insulation maps to Strutture. SolareTermico and Ventilazione keep their names. In a VB Select Case only the first matching Case runs. With Generatore repeated, every generator intervention takes the IM05 branch, and IM12, IM10, IM11, IM13, IM08 and IM02 can never be produced. The same collapse hits the doubled COLLETTIVO test, the doubled E_STRUTTURA label and the doubled electric-category test. Those repeats are harmless only because the two sides are identical. I am not content to leave the generator mapping like this. The specific IM code probably has to come from another property of the intervention or the generator, and that still needs a look in MassimaleIntervento.

There are a few edge cases. NESSUN_FILTRO on the BACS branch may bring in zones the old filter left out. The loop still restricts to UnitàImmobiliariSuperbonus and Get_Zone_DiUI, so the summed area should probably hold, but I need to confirm it. The building caps are still added before the unit caps, and the Contains guard still stops duplicates. Str still gives a period and a leading space. The i-th MiTE cap still pairs with the i-th substitution, so the order must not change.

Other code also needs attention. Anything else that switches on the removed members, such as ctrConfronta1 and the scenario and substitution editors, will fail the same way and must move to the new names. The print classes already show the pattern.

A test should build a scenario with one intervention of each kind and assert the exact BonusSelezionati string, including distinct IM codes for different generator types. On the current mapping it would expose the IM05-only behaviour. Further tests should assert that a hybrid plant sums only electric generator power, that BACS area equals the heated area of Superbonus units, and that TrovatoIntervento20 is set both for a COLLETTIVO_PROGETTISTA scenario and for an E_BACS substitution.